The expression-evaluator test in UtilsTests switches the current culture to de-DE by hand, with its own save, try and finally restore. DataTests already has a helper doing exactly that. This duplicated culture handling should go, so the check stays short and both test classes restore the culture the same way.

Right now the test saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, and asserts that DoEval("1.5*2") gives 3. It then restores the saved culture in a finally block. That is the only reason the file imports System.Globalization. DataTests already has InCulture<T>(name, Func<T>), which does the same save, set and restore around a function and returns its result. It is private, though, so UtilsTests cannot call it.

I'll make InCulture internal so both classes share it, rather than copying it into UtilsTests or moving it into a new helper class. That keeps the change small. The assertion becomes Assert.Equal(3, DataTests.InCulture("de-DE", () => eval.DoEval(...))), and the System.Globalization using goes away. What the test pins down stays the same: a decimal literal like 1.5 still parses with a dot under a culture whose decimal mark is a comma.